On the boss victory screen, each reward slot's number shows the configured lottery amount, not the quantity the player actually receives. Players can be shown one number and get another. The displayed count should match what is really granted.

For each drawn reward, the loop opens the item slot, sets its icon from lotteryConfig, and labels it with data.lotteryNumArr[index]. It then grants the reward through player.CommonAddAwardItem using lotteryConfig.getItemNum. The existing comment even admits the two values can differ. So the label and the grant come from separate sources, and the player sees a number that may not match the inventory change. The fix is to label the slot with lotteryConfig.getItemNum, the same value passed to the grant call. Then the display cannot drift from the reward. I am updating the comment to match.

data.lotteryNumArr probably still matters elsewhere, maybe for drawing or picking the config, so I am leaving it alone here. A test should check that, for each slot, the shown number equals the amount added to the player for that same item.